Two bugs in the reader demo. When a filtered inventory (list) fails to start, the form shows "筛选标签失败" but leaves the single and continuous inventory buttons greyed out. The user cannot scan again without reconnecting. Separately, setting write protection locks whichever tag is chosen in the read/write tag selector, not the tag the user picked on the protect panel. Both should behave as the user expects.

In the list-tag handler I disable btnList_Tag_ID, btnInventory and btnInventoryContinue before starting the filtered scan. On success showStopINVENTORY is meant to bring them back. On a failed start, though, only btnList_Tag_ID is re-enabled, so the two inventory buttons stay dead. The fix is to re-enable all three in that failure branch and update the comment above it. I keep the up-front disabling, because the success path depends on it. The same pattern exists in the other reader variants, and the continuous-scan error path elsewhere needs the same treatment.

The lock call indexes listEPC with comboBox_SelectTag.SelectedIndex. That is the read/write panel's selector, so the lock goes to the wrong tag whenever the two combos differ. It should use comboBox_selectTag_protect. I should probably check whether a -1 index on that combo needs guarding. A test should force the filter start to fail and assert the message plus both inventory buttons enabled. A second test should lock with the two combos set to different tags.